The worker report fails on an order that has a creator but no waiter or closer, such as a take-away closed without either. It should still be produced. Staff who reach the report only as an order's creator, closer or waiter should also be listed under the worker type on their own record, not a guessed one.

When building the worker report, I collect extra staff: the ids of each order's creator, closer and waiter in the period who never appear as an item worker. A null id is compared as 0, so it survives the filter unless worker 0 had items. The following `Select(x => x.Value)` then reads `.Value` on a null, which throws in memory. So one order with no waiter takes the whole report down. The fix is to drop null ids in the same `Where`, before the value is read. The comment there says otherwise and must be corrected too.

The type of those rows comes from the sign of `g.Key.WorkerId`. Zero or below gives Creator, so the Waiter branch for -100 is unreachable, and anything else gives Closer. Real staff have positive ids, so every one of them comes out as Closer. Adjusting that sign test would still be guessing. Instead I load `WorkerType` from `Workers` for the extra ids once, as a dictionary, and look it up in the projection. I still need to check which rows that projection covers, because any id not in the dictionary falls to the default type.

The test uses a random old date so it sees only its own data. It creates a Cashier as creator of a take-away order with no waiter and no closer. It then asserts that the report is produced and that this creator appears with type Cashier.